A few handlers in this FAQ user control store a value in a throwaway local only to pass it straight into a call. This is noise that makes the handlers harder to read. Tidy these spots so they read directly, with behaviour unchanged.

The background work handler reads m_dataset_InFaq.UiLanguage into lang_temp and passes it to QueryServer("common", lang_temp, ""). The button click handler turns the sender's Tag into str_temp and hands it to Process.Start. Neither local is used again, so both can be replaced by the expression itself. The language is still read once, on the worker thread, and the result still goes into json_string for the completed handler. The click handler still throws if the Tag is missing, as its comment says. This is part of a wider cleanup of redundant temporaries and casts in other files. I'm keeping it to pure inlining so the risk stays near zero.

I leave the null handling in the click handler alone. The `as Button` followed by dereference is left as it is, because changing what happens on a bad Tag would change behaviour. Changing when UiLanguage is read, for example capturing it on the UI thread, would also change behaviour, so that stays as is too.

No new test is needed beyond confirming the build. It is worth a quick manual check that the FAQ content still loads in the current UI language and that the link buttons still open their targets.